After saving or updating a person's data, the form re-runs the coincidence (match) search on top of reloading the pre-registration. This refresh is unwanted at that point. It re-queries and rebinds the match grid the user was working with, which probably costs an extra remote round trip. The save and update flows should only reload the pre-registration, show the confirmation, and leave "evaluate" (btnEvalTra) enabled.

Right now both the save branch and the update branch end with the same sequence: BuscarPreinscripcion, then BuscarCoincidencias, then the confirmation MessageBox, then btnEvalTra.Enabled = true. The comment above the save branch explains why enabling comes last. Both searches disable btnEvalTra, and rebinding the match grid raises SelectionChanged, which disables it again. Running the coincidence search after every save or update rebuilds the match grid the user just acted on. That is redundant once the person is stored, and it is probably the expensive part of the refresh.

I will drop the BuscarCoincidencias call from both branches and keep the rest in the same order. BuscarPreinscripcion still disables the button, so the enable has to stay last, after the message. The comment's point about ordering still holds, though it still names BuscarCoincidencias and might deserve a tweak. I should check whether anything after a save relies on the match grid being refreshed, such as selection state read by btnEvalTra's handler. A test should confirm four things after both save and update: the pre-registration reloads, the coincidence search is not invoked, the grid's selection is untouched, and btnEvalTra ends up enabled.